On the products main screen, opening advanced search, closing it, then opening it again and searching leaves a stale filter subscription active. A later filter run from a product category page then overwrites the main screen's search results. Each screen's results should stay independent.

ShowAdvanceSearch on the products main view model navigates to ProductFilterViewModel and subscribes to AdvanceFilterMessage, storing the token in _advanceFilterMessageToken. It never drops the earlier subscription first. If the user opens advanced search, closes it without applying, and opens it again, the older subscription probably stays registered. The messenger likely keeps it alive because the overwritten token is what would normally release it. That lingering handler then reacts to any later AdvanceFilterMessage, including one sent by the filter that a category's "All" page opens. The main screen's SearchResultViewModels gets replaced behind its back. The simplest fix is to unsubscribe the existing token, if there is one, right before subscribing again. That keeps exactly one subscription per screen without restructuring how the filter reports back.

I'll extend the B3 test to reproduce this. It opens advanced search, closes it, reopens it and searches "nái", then checks the five results and the FILTERING title as before. Next it opens ProductMainItemViewModels[1].AllCommand, runs FilterCommand with "gà", applies it and goes back. Finally it asserts that home.SearchResultViewModels is still the same collection instance.